In scr_backdropLib, the handler for the backdrop pin buttons is called maskButtonPressed, which seems to come from some mask-related code. That misleads anyone reading or searching the backdrop library. The handler should be named for what it handles: backdrop button presses. Behaviour should stay exactly the same.

In the setup loop, each entry in backdropBtns has its onPressed event subscribed to maskButtonPressed, and its parent Animator is started on "BackdropPinIdle" at a random offset. The handler looks up the pressed scr_button in backdropBtns with IndexOf and passes that index to ChangeBg. None of this involves masks, so the name is probably a leftover. It makes the class harder to follow and would send a search for mask logic to the wrong place.

The fix is a plain rename of the private method, plus the one subscription that uses it in the same loop. Because the method is private and the class is partial, I still need to search the other parts of scr_backdropLib for any other reference, such as an unsubscribe, before calling the rename complete. I'll keep the signature and body as they are, so pressing a pin still calls ChangeBg with that button's index in backdropBtns. A test should pin down that pressing a given pin changes the backdrop to the matching index, just as before.